The boss raid HP bar shows wildly wrong values when the HP is refreshed or when the bar is first created. Those paths scale the raid's HP percentage by roughly 10000, while the success path scales the same field by 0.01. The bar should show the same, correct fraction no matter which path updates it, so players see the boss's real remaining health.

Today RefreshHp and the code that creates the bar through UIBossRaidHp.Create both pass _RaidInfo._HpPercent times 10000.009999999776 to SetHpPercent. The surrounding comment even admits that 0.5 turns into about 5000.005. SetRaidFromSuccess passes the same field times 0.01f. If _HpPercent holds a value like 50, the success path gives the bar 0.5, and the other two paths push it far out of range. That strange constant looks like a mistaken literal. Since the success path already uses 0.01f, I'll treat 0.01f as the intended scale. The create-path comment also says its scale must match RefreshHp, so both of those change to 0.01f.

I'll rewrite the comments in RefreshHp and SetRaidFromSuccess so they say all three paths share one factor and stop describing a difference. It's probably worth checking how SetHpPercent treats values above 1, and whether _HpPercent is really on a 0–100 scale. A test should confirm that an _HpPercent of 50 produces 0.5 from the create, refresh and success paths alike.